The player status script and several sibling controllers and menus are harder to read than they need to be. Their collision checks are written as double negations like `!( x < 0 )` and `!( z >= 0 )`. Many `Instantiate` calls carry redundant `(GameObject)` or `as` casts even though the generic overload already returns the right type. I want these spots simplified so the intent is obvious to the next reader. Collision handling, bounce/crash decisions and revive effects must behave exactly as they do now.

In the collision handler, the hit normal `direcaoBati` goes through nested conditions written as negations. `!( direcaoBati.x < 0 )` is just `x >= 0`. `!( direcaoBati.z >= 0 )` is just `z < 0`. The surrounding comments already say the z test is true for any nonzero z. Negating `<` and `>=` gives exact complements for ordinary floats. NaN is the one case where the two forms differ. A NaN normal from a contact is probably not a real concern, but it is worth noting. I keep `z > 0 || z < 0` rather than folding it into `z != 0`. That keeps the edit a minimal rewrite of each negated comparison and leaves the later branch on `z > 0` reading naturally.

In the revive coroutine, `raioDeReviver` and `esferaDeReviver` are spawned with an explicit `(GameObject)` cast. If those fields are typed as GameObject, the generic `Instantiate<T>` already returns GameObject, so the cast is noise. I should confirm their declared types before dropping it. Otherwise the non-generic overload returns Object and the code would stop compiling. The same reasoning covers the transport controllers, the visual setup and the customization menu, where `VisualDoQualario` arrays are instantiated. In the menu, `base.` qualifiers and a `(bool)` cast on a component are similarly redundant.

Nothing here should change behaviour, so a test mainly needs to pin down the branch outcomes. A normal with y above 0 and x ≥ 0 triggers the stepped-on line. Positive or negative z with non-negative x and y not above 0 reaches the linecast path. Negative x, or zero z with y not above 0, falls through to the remaining handling. Revive should still spawn both objects at the same offsets.